The native field accessors in the interop wrapper classes, including the wave property on OnWaveClearedNode, carry redundant `(void*)` casts inside their pointer arithmetic and dereferences. They make the code noisy and inconsistent. The wanted outcome is cleaner accessors with exactly the same runtime behaviour.

The wave getter takes the object's native pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the offset returned by il2cpp_field_get_offset for NativeFieldInfoPtr_wave, and reads an int there. The setter writes an int the same way. Both route the pointer through `(void*)` before casting to `byte*` or `int*`. C# already converts IntPtr explicitly to any pointer type, so that intermediate void step adds nothing. Dropping it leaves the address computation and the load or store identical. The int field still needs no write barrier, and that stays unchanged.

I'm applying this as a mechanical sweep across the sibling wrappers, such as OnStageEnterNode, SeaNut, ProtalZombie, CreateMower and UltimateSunflower, rather than writing a helper. A helper would be a larger change to many generated-style accessors. The sweep keeps each access inline and easy to compare. I have to keep every `byte*` cast, because the offset must be added in bytes, not in elements. The barrier-based reference setters also keep their write-barrier calls unchanged. A build check is enough, and a round-trip read and write of wave would confirm the behaviour is unchanged.